The sign-in dialog's view model only learns the password when it pulls the current text, so it cannot react while the user types, for example to compare the two entries or enable a button. The view model should be told of each change to either password box, and this wiring should be reusable by other views rather than hand-written per view.

Right now the UserLoginView constructor wires each PasswordBox to the view model by hand. For IPasswordConsumer it sets the box to InitialPassword, assigns GetPassword as a closure that reads Password.Password, and subscribes ResetPassword to restore the initial value. The same steps are repeated for IPasswordConsumer2 with Password2. Because PasswordBox.Password does not support binding, the view model can only pull the text when it asks, so nothing fires while the user types. I am moving the wiring into a PasswordHelper with SetPasswordConsumer and SetPasswordConsumer2. That helper keeps the initial value, the getter and the reset, and also hooks PasswordChanged to notify the consumer. The alternative is to add another handler inline here, but that copies the pattern into every view.

The consumer interfaces probably need a change callback, and PasswordHelper has to exist in the helpers namespace. The doc comment now mentions access levels and the hidden flag. That view model probably needs checking. A reset has to raise a change notification without looping. A test should check that typing and reset each reach the consumer, and that GetPassword returns the current text.